The main calculator window still carries the cryptic name jsq, which makes the code hard to read. It should get a descriptive name, and the date-interval dialog must keep sending its result and history line to that window exactly as it does today.

When TextBox1 is non-empty and bian is False, the OK handler copies TextBox1 into jsq.Text2. It then prepends a line to jsq.Text9 built from the two DateTimePicker values, the interval and Label1. It reaches the main window through its default form instance, so once the form is renamed to CalculatorForm the name jsq no longer resolves and the project fails to build. I will point the references at CalculatorForm. I won't pass a form reference into the dialog or go through Owner, because that would change how every dialog is created. The guard, the text format and the newest-first prepend stay as they are. The dialog still closes with OK in every case.

The same edit is needed in Dialog1, Dialog3, Dialog4, Dialog5 and the radio-button dialog. In Dialog4 I am qualifying Day(rq1) as DateAndTime.Day. The plain name probably resolves to something else after the change, and that still needs a look.

A test should cover two cases. With a result and bian False, Text2 on the main form gets the value and Text9 starts with the new line followed by the earlier text. With an empty result or bian True, neither box changes.